The player scene builder creates an empty GameObject for the global map and no event system, so the world map has none of the components its code expects and UI/input events have nothing to route them. The scene should match what the game needs at runtime.

Right now the builder makes the global map with a plain new GameObject("GlobalMap") and parents it under a fresh GlobalMapRoot. That object carries no components, so anything on the map side that looks up its parts probably finds nothing. The scene also never gets an EventSystem, so UI clicks and whatever Rambo.Input.EventSystemManager does are not wired up. I want to instantiate a "GlobalMap" prefab from Resources. It is a blank placeholder that carries the needed components, which keeps the builder from adding each component by hand. The parenting call stays the same. I still need to check that the prefab exists under a Resources folder, because a null from Resources.Load would make Instantiate throw.

For the event system, I create a GameObject, add Unity's EventSystem, and attach the manager through the same Add helper that is used for Core. The input module the manager expects still needs a look. A test should check that GlobalMap comes up with its components, that it sits under GlobalMapRoot, and that exactly one EventSystem exists.